The touch-handling scripts carry dead and redundant code. There are locals that are assigned and never read, such as a Touch in the steering wheel handler and the touch count and touches array in the hit check. There are also RaycastHit values that get built only to be overwritten by an out parameter. Clean these up so the code is easier to read and compiles without unused-variable warnings. Steering, touch detection and raycast behaviour must stay exactly the same.

In RotateWheelIfTouched I create a RaycastHit and a Touch with new. I then take cast and touch from the TouchInfos that isGameObjectTouched returns. The code reads cast later, for the distance check against myTransform.position, but it never reads touch, so both the Touch local and its assignment can go. Cast is only ever read inside the isTouched branch, after it is assigned, so I can declare it without an initializer and the compiler's definite-assignment rules are still met. In isGameObjectTouched, i and touches are filled from Input.touchCount and Input.touches but never used, because the foreach already walks Input.touches directly. In both raycast sites, hit = new RaycastHit() is pointless because Physics.Raycast writes hit through out before anything reads it.

I'm keeping this a pure tidy-up. I won't touch the loop order, the first-match-by-name rule, the 0.02f centre dead zone, or the oddity in checkTouch where it only returns true for an active touch and for any collider at all. Changing any of those would be a change in behaviour and doesn't belong here. The sibling scripts get the same treatment: a loop variable scoped into the for, a redundant cast paren dropped, and a boolean if/else collapsed. There is nothing new to test. The existing touch-steering behaviour should stay the same, and a clean compile with fewer warnings is the real check.